The union search log has three problems. A record view is never saved: ViewRecord is ignored when a log row is inserted or updated, so the column keeps its database default. Setting ClientIp to an address with no dot, such as the IPv6 loopback "::1", throws, so visitors on IPv6 cannot be logged. And when loading or writing fails partway, the reader or connection is left open, which can drain a small connection pool. Views should be recorded, IPv6 clients should be logged whole, and every load and write should give back its database resources.

The loading constructor opens a SqlDataReader through SqlHelper.ExecuteReader, reads at most one row, and calls Close at the end of the try block. If anything throws between opening and that call, the catch only logs through ErrorProcessor.sfWriteErrorLog and the reader stays open. Write is similar but worse: the SqlConnection is declared inside the try, so the catch cannot even reach it. Any exception there, such as the null RecordTitle or QueryWord case the comments already describe, leaves an open connection behind. Write may also not release the connection on its normal path; I need to check the body between Open and the catch.

My fix is to hoist both variables above their try blocks, start them at null, and close them in a finally guarded by a null check. I considered wrapping each in a using block instead, but the existing shape declares the variable, opens it, and works on it across a long body with a catch that returns false. A finally keeps that structure intact and touches the least code. Calling Close on a SqlConnection or reader that is already closed does no harm, so a Close left on the normal path can stay.

The ViewRecord gap is plain. In the insert branch a comment says the column is never written and takes its database default. The update branch also skips it, setting Retrieve and then Download right after. Both branches need objDataRow["ViewRecord"] = l_ViewRecord next to Retrieve and Download, and the old comment goes away because it would become false. Loading already has to fill l_ViewRecord for the ViewRecord property to mean anything; I should confirm it does.

The ClientIp setter derives l_ClientIp_C and l_ClientIp_B by cutting at the last dot twice. LastIndexOf returns -1 when there is no dot, and Substring(0, -1) throws ArgumentOutOfRangeException. So "::1" fails on the first cut, and an address with a single dot fails on the second. I want each cut to keep the whole string when there is no dot to cut at. "::1" then gives "::1" for both parts, and dotted IPv4 addresses come out exactly as before. Attempting real IPv6 prefix grouping would be a larger design question than this fix needs.

Nothing outside this class has to change for these fixes. In the same pass, SingleSearch's catch blocks should take exception.Message instead of the VisualBasic Err().Description, so that ErrorInfo carries a real message. One chief-field concatenation there should also read the column named by strArray[k] rather than a fixed ChiefTitle_Col.

A test should pin down all three points together. Setting the connection string to Max Pool Size=1 with a short Connect Timeout makes a leaked connection visible: two Write calls in a row must both return true. It should build the log with ClientIp "::1" and ViewRecord true, reload the row with the highest ID, and assert that ViewRecord is true and ClientIp_B is "::1". The last check probably depends on the loader going through the ClientIp setter, which I should check. The test must restore SiteInfo.dbConnection in a finally so later tests are unaffected.